The generated controller for CompanyFeedbackReview in the Community Directory project does not combine cleanly with its sibling generated pieces. This piece declares the class without `partial` while the others declare it `partial`, so the compiler rejects the declarations together. It also carries a long tail of `using` directives for namespaces it never touches, and its element fields are declared apart from the rest of the class's members. I want this piece to merge into the single partial class and compile, with a trimmed import list, and with the company-group radio and grid behaving at runtime exactly as they do now.

Right now this file declares `public abstract class CompanyFeedbackReviewControllerGenerated : CommunityControllerBase<CompanyFeedbackReviewModel>` with no `partial` modifier. The other generated pieces of the same controller all say `public abstract partial class CompanyFeedbackReviewControllerGenerated`. C# requires every declaration of a partial type to carry the modifier, so the build fails on this mismatch before anything else matters. This file also declares a block of protected element fields at the top: the form table, the company-group radio row and its cells, `_rdbgIsDistinctCompaniesGroupRadio`, the grid row and cells, `_lblCompanyGroupGridLabel`, `_divIsDistinctCompaniesGroupDiv` and `_grdDistinctCompaniesGroupGrid`. The `Initialize...Element` methods below assign these fields.

The fix for the first problem is to add `partial`. Once the pieces merge into one class, every member has to be declared exactly once across all of them. A field that two pieces both declare becomes a duplicate-definition error. So I am taking the field declarations out of this piece and out of the siblings that have their own blocks: the logs fieldset and grid in one, and the docs cell and `_grdGridDocumentList` in another. I still need to check that each of these fields ends up declared in exactly one place across the class. If one is dropped everywhere, the initializers stop compiling. If one survives twice, the duplicate error simply moves.

I am also cutting the `using` directives this file never uses: Receiver contracts, Translator DTOs and operations, the Identity, Security and MasterData contracts, the IconsIndex UI, the DropDown and ResponseResults namespaces with the `FileExportResult` alias, the CommunityBase and Directory.Common factories, the FicheSummaryProviders, the Sanitization resources, and others. Some of them probably point at assemblies this project does not reference, and each one has to be confirmed unused before it goes. I am keeping the namespaces the remaining code plainly needs, among them `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, `Fenlalio.CommonLibrary.MvcBase.ViewElements`, the Directory and Companies model namespaces and `System.Web.Mvc`.

The grid row creator in `InitializeDistinctCompaniesGroupGrid...` is currently a bare lambda assigned to a `MVCViewGridRowCreator<CompanyModelValueNode>` local. I am wrapping it in an explicit `new MVCViewGridRowCreator<CompanyModelValueNode>(...)` so it matches the way the documents-list piece builds its creator. In that sibling, the fully qualified type of `MVCViewGridRowCreator` is also moving from `MvcBase.ViewElements` to `MvcLib.ViewElements.Elements`. This file imports both namespaces and uses the short name, so I need to confirm that the short name resolves to one type and not both. Constructing the delegate explicitly does not change what it captures. The comment after it still holds: the rows stay bound to the `TargetCompaniesList` list that exists when the creator is made.

Edge cases are mostly ordering concerns. The class comment warns that a child element reads its parent field once, at construction, so a parent has to be initialized before its children or the child gets a null `ParentElement`. Moving where the fields are declared does not affect this, because field declarations carry no initializers here and the init order stays in the methods. I leave the `#line` directives untouched. The original source path they reference stays the same, so debugger mapping does not move.

For tests, the main check is that the Directory project compiles with all the partial pieces together. Beyond that, a test should build the controller, run the initializers and assert that `_grdDistinctCompaniesGroupGrid` and `_rdbgIsDistinctCompaniesGroupRadio` are non-null and have the right parent elements. It should also confirm that rows generated from a model with several companies get the row-index-based Ids they had before, and do the same for the document-list and logs grids in the sibling pieces.